Supplier and sugarcane-grower lookups across the cheque screens pass inconsistent supplier-type values to the search. Depending on the screen, the type is E, C, Activo, Natural, Comercial, Timbrado or TransportistaCanoso. Because of this, some searches may not list the suppliers or cane customers the supplier screen saved for the company. Every supplier search should find that company's suppliers, and every cane-customer search should find its cane customers.

In this form, the supplier search calls BusquedaProveedores with TipoProveedor.E. The "Clientes de Caña" search uses TipoProveedor.C, and a comment explains that growers are type C and plain suppliers type E. Other screens pass values such as Activo, Natural, Comercial, Timbrado and TransportistaCanoso for what is the same lookup. The result depends on which letter or label each screen picked. If those values don't match what the supplier screen stores, the search probably comes back empty or returns the wrong group. I'll standardise on the two types the supplier screen actually stores: Proveedor for plain suppliers and ClienteCania for cane growers. I'll update this form's comment to match, and leave the Estados argument and the _IdProveedor handling as they are. I'm keeping the enum-based calls, not adding a new lookup, so the change stays a straight substitution.

The other forms need the same swap in BusquedaProveedores, CargarProveedor and CargarProveedorXCodigo. I still need to check whether any remaining callers or stored data use the old values. A test should create one Proveedor and one ClienteCania for a throwaway company. It should then drive both searches, close the frmBusqueda dialogs automatically, and assert that each search lists only its own record.